Every formula function's evaluation override is named AddSubscriber. The name says nothing about computing a cell's value, and it misleads anyone reading or adding functions. The entry point should have a name that plainly means evaluating the function, used the same way across all function classes.

Today BinderHelper, which derives from TFunctionToken, overrides a method called AddSubscriber. It takes the token list, cell context, range aggregator, eval state and evaluation id, and returns the function's result. Its body reads the digit count first when one is given. Nothing in that body subscribes to anything. The name is unclear, and it hides the method's real job of evaluating the function. I want to rename it to Evaluate and keep the signature and body exactly as they are, so behaviour does not change.

Because the method is an override, renaming it in only one class breaks the build. The virtual declaration on the base token class has to change too. So does every other function class that overrides it, such as the finance, lookup, sheet-info and constant-returning ones, and every caller that dispatches through the old name. I still need to search the project for leftover references, including reflection or string uses. No new test is needed. The existing formula evaluation tests should pass unchanged, which confirms that dispatch still reaches each override.